The WordML 2003 writer reads each paragraph, table and image style by casting the style collection to IRelInsStili first. The RTF writer fixes its own paragraph-style lookup in the same effort. The style loops should read styles straight through the collection's own StiPar, StiTab and StiImg accessors so that every writer accesses styles the same way.

Right now the three loops in RelScrWordML2003 walk st.StiParNumero, st.StiTabNumero and st.StiImgNumero. Inside each loop, though, they wrap st in CType(st, IRelInsStili) before calling StiPar, StiTab or StiImg. The count comes from the collection directly and the item comes through the interface, which is inconsistent. It also depends on the collection still implementing IRelInsStili. The RTF writer's paragraph loop is being moved from st.Item(ind) to st.StiPar(ind), so the direct accessors are the intended path. I call st.StiPar(i), st.StiTab(u) and st.StiImg(p) directly. The casts in this block then go away.

I still need to confirm that the collection type exposes those three accessors publicly and that they return the same RelStileTab and RelStileImg objects the interface returned. If the interface implements them explicitly, the plain calls won't compile. The loop bounds and the Inserisci calls stay the same. A test should write a document that uses paragraph, table and image styles and check that every style id appears in the output.